When I ask the spy to locate an element, the tree search always starts under the first top-level node, even when several top-level windows are loaded. Elements inside any other window, or a top-level window itself, are not found or selected. Location should work for whichever top-level window holds the element.

Right now the code pops the desktop off the ancestor stack of the target object. It then enqueues a SearchWorkItem rooted at Nodes[0], passing the rest of the stack. Nodes[0] is assumed to be the root under the desktop. That assumption only holds when a single window is loaded. Once the tree has several top-level nodes, the next entry on the stack may be a window that lives at some other index. I think the fix belongs here rather than in SearchWorkItem, which probably expects its root to already be the right subtree. So I compare the top of the stack with each root node's UIObject. When one matches, I use that node as the root and pop the window off the stack.

If nothing matches, the root stays Nodes[0] and the stack is left as it is, so that path behaves as it does today. An empty tree still throws at Nodes[0], as the existing comment warns. If the target is the top-level window itself, the stack is empty after the pop. In that case I set SelectedNode directly and return before queuing any search or end-update work. A test should load several windows, then locate an element in a window other than the first, and also locate a top-level window, checking that the right node is selected.